The problem report page puts a device or sensor name into its heading as raw markup. A sensor named with angle brackets, such as one ending in "<narrow>", breaks the page instead of appearing as the literal name. Report headings should always show device and sensor names exactly as typed, as plain text. Tests should cover this.

The report fixture builds one device tagged with a unique Tag and several sensors on it. The Narrow Windows sensor is named Tag + "-narrow", which has no characters that need escaping, so nothing checks how report headings treat names. I will rename it to Tag + "-<narrow>". Then I will request Common/ProblemForm.aspx?sensormask=Windows for that sensor and assert that the page contains "Tag / Tag-&lt;narrow&gt;", the device and sensor pair with the brackets encoded. The page fix itself sits in the report code, which probably writes the title without encoding and needs a look.

Renaming a shared fixture sensor can break other tests that match the old plain name or that rely on Narrow's name. I need to search for any use of "-narrow" before I rename it. The new assertion checks for the encoded form, so a page that still writes raw brackets fails it. The related tests elsewhere take the same approach for other pages, which suggests the other report forms should get the same check later.